The company screens treat their stored-password placeholder as the same mark that SucursalController uses, but the right value for these screens is not known. Company screens should show nothing in place of a stored password, and the shared-mark claim should be dropped from the documentation.

Right now `c756187be61b8e6b3b85891aa4fa3fea4` holds the same string as `CodMasked.Cod`. Its comment says it is the same mark as SucursalController's. `HiddenPassword` returns that field for the mail settings. The field's name is an unclear hash and its real value cannot be recovered here, so copying the branch mark is a guess. I am setting the field to null rather than pointing it at `CodMasked.Cod`, because reusing that constant would keep the same unfounded link. The comment will say that passwords are then shown as nothing, and the `CodMasked` summary has to stop naming EmpresaController.

`HiddenPassword` keeps its body and now yields null. Any comparison that uses this mark to decide whether a post "sends it back" needs a look. An empty string from the browser will not equal null, and a null mark may not be handled by the callers. A test should check that company and mail screens render an empty password, and it should record what happens when a form posts an empty password for a company.